The clock room puzzle needs to work fully with a gamepad. A player should be able to move the selection between the clock's hands with the left stick, hold Use and point the stick at a zodiac sign to turn the selected hand there, and open the clock that way. When two hands land on the same sign, selection currently does not reliably end on the expected hand. That can leave the puzzle in a confusing state, so it needs fixing, and an end-to-end gamepad test should cover it.

In `Clock`, when the selected hand stops on a sign that another hand already occupies, the code compares `hands.IndexOf(selectedUiItem)` with `i` to decide whether selection moves to `hands[i]`. The `hands` entries are the parent objects: the code reaches the actual hand through `hands[i].transform.GetChild(0)`. `selectedUiItem`, however, is that child, so `IndexOf` never finds it and returns -1. The comparison is then always true, so selection jumps to the other hand whatever the list order. The fix is to look up the parent of `selectedUiItem` with `selectedUiItem.transform.parent.gameObject`. Keeping the list as it is and changing that one lookup is smaller and safer than restructuring `hands` to hold the children, because other code probably depends on the current layout. The stick navigation and Use-to-turn input probably need work in other files too, and that still needs a look.

For the test, I'll add a gamepad test that reaches the garden, goes to "The clock room", and moves between hands with small stick pushes. A helper holds `buttonWest`, aims the stick at the middle of a sign (10 + 30·sign degrees), waits a few frames, then releases. Turning two hands to sign 4 exercises the shared-sign case. I'll assert that the moon hand shows its `selected` sprite, and that after settling the story reaches paragraph 58. `ReachTheGarden` is currently private to `PuzzleTests`, so it moves into `GameTest` as a protected helper both test classes can share.